Deleting messages from the inbox removes the wrong OutBox and Sent records. It hits rows whose own ID happens to equal the inbox message's ID, and it leaves the real replies behind. Deleting an inbox message should remove only the OutBox and Sent rows linked to it.

The delete loop walks the selected inbox rows and calls GD.DB.ExecuteNonQuery three times. The first call deletes the Inbox row and names "ID" both as its field and as the last argument. The OutBox and Sent calls pass "InboxID" as the field with the inbox row's ID as the value, but still pass "ID" as the last argument. In the Classes update, that last argument is the column the row is matched on ("DeptNo"), so these calls probably match on OutBox.ID and Sent.ID and not on InboxID. That is the wrong link, so unrelated rows go and the linked ones stay.

The fix is to make the match column "InboxID" in both calls, in line with the field already named. I am not rewriting the helper or adding raw SQL, because the helper's contract already covers this case. I still need to check how ExecuteNonQuery builds its WHERE from these arguments, in case it also reads the field list. A test should create an inbox message, OutBox and Sent rows linked through InboxID, and an unrelated row whose ID equals the inbox ID. It should then check that only the linked rows are deleted.